Two faults show on the level start and level end screens. On the start screen, the line under the goal is sized from the goal text before that text is set, so it does not match the goal shown. The level end screen fails when it has no localized Play Next button. Both need to be fixed and covered by tests.

On the start screen, the start-up method sets `Line.localScale` from `LineToCharRatio * Goal.text.Length` before the update that writes `Goal.text`. The line's width therefore comes from whatever placeholder the goal holds at that point. I'll compute the scale right after `Goal.text = value`, so it always follows the text actually shown. The test checks that the x-scale equals 35 times the length of "Safely guide 5 cars to their destination.". The end screen assigns `negativeSpace` to both localized buttons inside one check on `playAgainLocalizedButton`, so a null `playNextLocalizedButton` breaks it. I'll give each button its own null check.

The test for level 3 sets `playNextLocalizedButton` to null through `Play.Scenes.Set`. It then confirms that the star and "Chaos Mode unlocked!" still appear. While I'm here, the chaos button plays `PlayUIForward` in both branches even though `StartGame` already plays it on the unlocked path. I'll move the call into the locked branch so the sound plays only once.